Two tests in the product-form test fixture repeat the same four steps. Each one shows the product form for the node, double-clicks a named icon on it, takes the last opened form and checks that it has the expected type. The only differences are the icon name and the expected form type. This duplication makes the tests noisier to read and harder to extend as more icon-opens-form tests arrive. I want each such test to open and type-check its target form in a single readable step, with behaviour unchanged.

Right now InputEqIconOpensTheChannelsInputEq and SignalGeneratorChannelMuteAndLevelSetTheInputRouters each do the same thing. They build the product form through _node.FormFactory with a FormId at the node's address and indices 0, 0 and FormTypes.Normal, and they show it through _plugins.Show. Then they call DoubleClick on Find<Control>(form, iconName), read _plugins.Forms.Last() and run Assert.IsInstanceOf against a ZenreVo form type. The first uses "piInEQ3" with EVVANEXInputEQ, and the second uses "piSigGen" with EVVANEXSignalGenerator. The rest of each test only needs the opened form.

I'll pull this into a private generic helper constrained to Form. It takes the icon name, runs the same sequence, asserts the type and returns the last form cast to T. Making it generic keeps the type assertion in the shared code, not in the callers, so the callers can't forget it. Returning T would also let later tests reach typed members. The existing tests only assign the result to Form, though, so their bodies don't change past the first line. The assertion runs before the cast. A wrong form type therefore still fails with the same NUnit instance-of message rather than an InvalidCastException.

The helper reads _plugins.Forms.Last() twice. Nothing runs between the two reads, so both reads should give the same form. No other files need to change. No new test is needed, since the two existing tests already cover the helper on both icons.